In the EnableAndDisable script, the field that holds the cached mobile controls object has a name that says nothing about what it holds. That makes the show/hide logic harder to read and maintain. It should carry a name that describes its purpose, and behaviour must stay exactly the same.

EnableAndDisable keeps a private GameObject field, currently named Freak. It is filled once through GameObject.Find("Controles-Mobile") while the controls are visible, because Find only sees active objects and the cached reference stays valid after hiding. The script calls SetActive(false) on it in one branch. It calls SetActive(true) when none of B1 through B6 is active. The field name gives no hint of this, so a reader has to trace the Find call to learn what it is. I'm renaming it to Controls, which matches the object it caches.

The field is private and not serialized, so the rename doesn't touch any inspector data in scenes or prefabs. No other file should change, though a quick search is worth it in case another part of this partial class uses the field. I'm leaving the "Controles-Mobile" lookup string and the Debug.Log text alone. This is a pure rename, so the only check needed is that the controls still hide and reappear as before.